In the cutting list report, a sub-report entry in the SubReportsData setting whose font size field is left empty (for example "Note;8;All;") is not printed at the normal 8 pt size. An empty size should fall back to the same default as a missing one. Separately, rows that are skipped should not affect the report's level-based counting.

When a sub-report entry is parsed, the code splits the string on ';'. If there are more than three parts, it reads the fourth with Utils.Utils.ToFloat and a fallback of -1. If there are three or fewer parts, it uses 8. So "Note;8;All;" has a fourth part that is empty, probably fails to parse, and becomes -1 instead of 8. That gives a text with an invalid font size. I only need to make the ToFloat fallback 8, so the empty, unparsable and absent cases all end up at the same default. A test should remove the 9 from the "Note;8;All;9" entry and check that the "Montaža na 2. katu" text comes out at 8f.

In the counting loop, mReturn goes up only when mAdd is true. But mLevel is updated on every row, including rows that are not added. A skipped row can therefore overwrite the tracked level, and the next added row at a new level may not be counted. Updating mLevel only when mAdd holds keeps the comparison against the last row that was actually counted.